The server-control code still reads the shared instance queue table through the old lowercase `ServerState.queues` member, while the rest of the controller is moving to the new entry-point state that exposes it under a different name. The status and SPS lookups need to keep finding each instance's message queue after that move, so both queries keep working.

In this file, two async lookups resolve an instance's `ClientMessageQueue` by name when the async runs: the server status request and the SPS query. Both call `ServerState.queues.TryGetValue(instance, out queue)`. When the instance is found, they build a delayed request wrapped in error handling. The shared state is being reorganised, with other files reaching it through `using static SturmovikServerControl.Entry` and the renamed members `MessageQueues` and `Scheduler`. Once `queues` goes away, this file will no longer compile.

I'll do the same here: add the static import and switch both lookups to `ServerState.MessageQueues`. I'll leave the found and not-found branches, the Delay, and the try-with as they are, because only where the table comes from changes. I should still check that `MessageQueues` has the same dictionary shape, so `TryGetValue` with an out parameter keeps working. A test should check that a known instance still reaches its queue and that an unknown name still takes the not-found path.